Two behaviours of the tendering service are wrong. First, if GetPublicMessageById is asked for a message that is not public, the call faults instead of returning an empty answer. A caller should get a response with no message and be able to handle that. Second, ChangeDocumentConfidentialityStatus does not reliably record a new status when the document's accepted flag stays the same, for example going from Denied to IsConfidential. Every status change should be stored, whether or not the document's tags change. The integration tests should describe and check both behaviours.

The GetPublicMessageById integration test currently expects a FaultException for message 112302, which is not public. Its summary gives the reason: the transaction goes on to read the attachments of a message it never found. That fault is a side effect of the lookup, not a chosen contract. A client asking for a message it may not see should get a normal answer with nothing in it, not a service error it has to catch. I want the test to expect an empty answer: a response whose Message is null. The summary should say "gives an empty answer", and the fault should no longer be described. The public case stays exactly as it is, with message 112301 returning its unique identifier and the single "H112C attachment". The service side probably needs a guard so it stops before loading attachments when no public message is found. That still needs a look.

The confidentiality problem is harder to see. The existing ChangeDocumentConfidentialityStatus test loops over statuses and checks two things each time. The first is the latest status stored for the reply and assessment. The second is the document's tags, where AcceptedConfidentiality is True only for Accepted. What it does not isolate is a transition in which the accepted flag does not move. My suspicion is that the status change is saved together with the tag rewrite. When the tag needs no rewrite, the status change probably never commits. That part of the transaction still needs checking. A separate test should pin the case down first.

I'll build a new fixture with its own ids (148501) and identifiers (H148E-REQ, H148E-R, H148E-A). That way it cannot collide with the 115401 data. The fixture holds a contract notice, a bidders replies list with one item, a received envelope named "Proposta", and a document in state 2 whose only tag is the assessment identifier. The same clean statement runs before setup and in the finally block, as in the neighbouring tests.

The sequence is Denied, then IsConfidential. The first call adds AcceptedConfidentiality:False, so the tag does change. The second call leaves that tag exactly as it is, and that is the case under test. After each call the test asserts Success. It then reads the stored status and the tags through the same CONCAT_WS and GROUP_CONCAT query style as the earlier test. The expected value is the current status as an int, followed by "AcceptedConfidentiality:False,AssessmentIdentifier:H148E-A". If the second change were dropped, the query would still show Denied's value and the assertion would fail. A single status value is expected, not a list. That matches the existing test, which also expects one value per reply and assessment, so the store probably replaces rather than appends.

I could instead have extended the existing loop with a Denied-to-IsConfidential pair. But that loop starts from Accepted-style transitions and compares against status == Accepted. Folding the no-rewrite case into it would hide which transition failed. A dedicated test with a name that states the expectation is clearer.

Edge cases to keep in mind: the tag rewrite must stay idempotent, so the False tag is not duplicated on the second call. GROUP_CONCAT ordered by name would expose a duplicate. Success must be true even when nothing about the tags changed. Whatever fix goes into the transaction, the status save should be independent of whether the tag save happened.